When the harvest festival window opens, every tab's panel is shown at once instead of only the information panel. One click on a tab should show only that tab's panel and hide the others, so players can move between Information, Reward, Ranking and LastResult normally.

Today the HarvestInfoUI setup wires its four tabs through EventTabs with OnToggleTab and rebuilds LabelTabs, but nothing puts the toggles into one group. Nothing marks Information as the starting tab, and nothing hides the Reward, Ranking and LastResult panels. So the window probably opens with every panel visible. Clicking a tab may also need an extra click before it takes effect. The fix is in the setup. I put all tab toggles in group 1 and set Information's UIToggle as active from the start. RewardUI, RankingUI and LastResultUI begin deactivated. The old LabelTabs objects are destroyed before the new list replaces them, so no stale labels are left behind.

The test should open the event and wait for InformationUI. It should check that RewardUI cannot be found at that point. Then it clicks Reward, Information, Reward, one click each, and checks that InformationUI is gone. Last, it keeps the existing check of the world rank reward labels.